The XML encoders for the FB V1 auszugResponse and sucheUrkunde types are cluttered with casts that do nothing. Strings are cast to string, and the declared element type is cast to XmlQualifiedName just to compare it with null. This makes the code harder to read and probably triggers redundant-cast warnings. Please clean it up across these types without changing the XML they produce.

In encodeContent, every value written as element text is already a string: uNR, rTS_CODE and each elem of tEXT. Casting them to string again before encodeChars has no effect. In encode, elemDeclType is an XBQualifiedName, yet the null check first casts it to XmlQualifiedName. The check exists only to decide whether xsi:type is emitted. A null declared type means no xsi:type. A declared type equal to XSD_TYPE also means none. Any other type means encodeXsiType(XSD_TYPE). Dropping the casts keeps that logic. The one thing I want to confirm is that comparing an XBQualifiedName with null gives the same answer as the cast version. The cast version may go through XmlQualifiedName's equality operator. I should check that XBQualifiedName has no operator overload that treats some non-null value as null.

The same pattern appears in many generated types: ATTRIBUT_Typ.createObject, FI_DKZ02_Typ, PE_DKZ06_Typ, PE_DKZ09_Typ, PER_Typ and the sucheUrkunde request and response. I'll fix them all in one pass rather than leaving some behind. A test should encode with a null declared type, with XSD_TYPE itself, and with a different type, and assert that xsi:type appears only in the last case. It should also confirm that UNR is always written, RTS_CODE only while _set_rTS_CODE is true, and one TEXT element per entry.